On the front menu, moving the key/joystick highlight past the top or bottom does not wrap correctly. Going up past the first item skips the last entry, and going down past the end can leave the highlight on no valid choice. Wrapping should land on the next allowed entry at the other end.

In FrontMenuScript the key-driven navigation loops until it finds an allowed choice. Moving down, it increments pMogaIndex, and on running past pChoices.Length it sets the index to -1. Because the allowed check sits in an else-if, it is skipped for that pass, so the wrap relies on a further pass to reach 0. Moving up, it decrements, and on going below zero it sets the index to pChoices.Length - 1. The else-if again skips the check, so the next pass decrements once more and the last entry is never chosen. That is why pressing up from the top misses the final item. The down path probably misbehaves too if the loop ends with the index still at -1.

My fix is to wrap straight to the real target, 0 or Length - 1, and make the allowed test a plain if, so the wrapped entry is checked in the same pass. Modulo arithmetic would also work, but this keeps the existing loop shape and the disallowed-entry skipping. A test should press up twice from the start and expect "(MogaBut) More games" in the output. It should then enter Instructions, press down twice, confirm with JoystickButton0, and expect no errors and gState "Splash".